The thumbnails control for MVC views does nothing at the moment. Calling `Html.ImgThumbnailsManager()` returns null. The layout getters and setters (border width, border colour, CSS class, width, height) neither store nor return anything. `Include()` and `Render(id)` emit empty markup. A view that uses the control therefore gets no script and no element.

The manager should return a working control. The layout values should stick and be readable. `Include()` should load the control's embedded client script. `Render(id)` should output the element with its id, class and style, plus the script that creates the client component for it.

Right now every entry point on the thumbnails side is a stub. Both `ImgThumbnailsManager` overloads return null. `ResolveResource` and `CreateResourceResolver` return null, and `ResolveResourceUrl` returns an empty string. `SetAttribute` returns `this` without recording anything. The layout getters and setters all hand back an empty string, and `GetHtmlAttributes` returns null. `Include` and `Render` wrap an empty string. The backing fields (`borderWidth`, `borderColor`, `cssClass`, `width`, `height`, `controlId`) exist but nothing writes to them, so nothing the view sets can ever reach the output.

I want a single place where values are written, and that place is `SetAttribute`. It will switch on the attribute name and store the value in the matching field, with "id" included so `SetControlId` can go through it too. Each public setter then becomes `SetAttribute(name, value)` followed by the matching getter, so it returns what was stored. The getters return their field or "" when unset, which keeps the previous empty-string behaviour for untouched properties. `GetHtmlAttributes` builds a dictionary with only the entries that have a value. It assembles a style string from the set dimensions and colours. A border width also adds `border-style:solid`, because a width without a style would not draw. An empty style is left out entirely rather than emitted as an empty attribute.

For resources, the resolver returns the WebResource.axd address for an embedded resource in a type's assembly. It gets this from a fresh `System.Web.UI.Page`'s `ClientScript.GetWebResourceUrl`, and can HTML-encode the result when asked. I could cache a single page, but building one per call is simpler and avoids any shared mutable state. `ResolveResourceUrl` calls the extension with a null helper, which is fine because the helper isn't used. `ScriptResource` stores the address of the script named after `typeName` with a `.js` suffix. `Include` resolves it lazily if it isn't set yet, then writes an attribute-encoded `<script src>` tag.

`Render(id)` sets the control id first, so the id appears in the attributes. It writes a `div` with every attribute value attribute-encoded. It then writes an inline script that constructs the client component by `typeName`, passing the id and the licence key, both encoded with `JavaScriptStringEncode`. The manager overload without a flag delegates with `validateLicense` true. The other overload builds a new `ImgThumbnails(helper, validateLicense)` and keeps it in `manager`. I still need to confirm that this constructor and the `scriptPath` and `typeName` fields are defined as I'm using them.

This extensions class shares its name and namespace with the ImgEdit extensions in another file. Both declarations must therefore become `partial`, which the ImgEdit side also needs, since it calls `CreateResourceResolver` through the same class. The `LicenseManager` name is ambiguous because CyraNia.Environment holds a global-namespace `LicenseManager`. I'll alias it to `System.ComponentModel.LicenseManager` inside the namespace and leave a comment saying why. I also need `System.Text` for the builder and `System.Collections.Generic` for the dictionary.

Tests should check several things:
- A setter returns the stored value, and an unset getter returns "".
- `Render` omits `class` and `style` when nothing is set, and emits `border-style:solid` only alongside a border width.
- Quotes and angle brackets in a class name or an id come out encoded in both the attribute and the script.
- `Include` produces a single script tag pointing at the resolved resource, even when `ScriptResource` was never called.
- `ImgThumbnailsManager()` returns a non-null control.